Some of the C# source still writes types with their full namespace inline, such as `Microsoft.Win32.RegistryHive` and `System.Text.StringBuilder`, while the surrounding code uses short names. Write these types by their short names so the code reads consistently and is easier to scan. Behaviour and public signatures must not change.

In the registration code, the `RegistrationKey` record declares its `Hive` parameter as `Microsoft.Win32.RegistryHive`, and the .reg export routine in `RegistrationReplacement` builds its output with `new System.Text.StringBuilder(...)`. The rest of that code uses short names. In the texture archive code, `MarkInstalled` calls `System.Text.Encoding.UTF8`. The qualified names are noise rather than a fix for any ambiguity, so I am dropping the prefixes.

This only compiles if the namespaces resolve. I need to check that `Microsoft.Win32` and `System.Text` are imported in each affected file, through a using directive or a global using. I also need to check that no other type called `RegistryHive`, `StringBuilder` or `Encoding` is in scope, because a clash would make the short name ambiguous. Adding a global using would also work, but I will check the project's existing convention first. The types stay identical, so a clean build and the existing registration and export tests passing unchanged are the real checks. No new test is needed.